When Outlook loads the CRM add-in, nothing of it shows up. There is no "CRM Toolbar", no "CRM" menu and no "CRM'e Gönder" entry in the context menu, and automatic synchronisation never starts. The file also no longer builds, because it still refers to the sync classes through an old namespace.

On start, the add-in should build a toolbar with the buttons "CRM'e Gönder", "Kişileri senkronize et", "Takvimi senkronize et" and "Ayarlar". It should build a "CRM" menu with the same entries plus "Hakkında". Sending should be enabled only while mails are selected. Loading the add-in again must not duplicate the bars. When the sync setting is on, contacts and calendar should sync automatically every five minutes.

The class already has most of the pieces. It declares the toolbar tag "CRM Toolbar" and the caption and tag "CRM'e Gönder". It has click handlers: sentToCRM_Click, the contact and calendar sync handlers, the settings and about handlers, and OnTick, which starts contact and calendar syncs through MethodInvoker.BeginInvoke. Probably EnableDisableButtons, CommandBars_OnUpdate, ChangingBar, Ers_CRM_MenuBar, Ers_CRM_Toolbar, the bal helper, tTimer and IsRun also exist. What is missing is the startup handler that wires all of this into Outlook. No bars are created, no events are hooked and the timer never runs.

The build problem is separate but just as blocking. The file imports power_Web_Services_for_Outlook and creates power_Web_Services_for_Outlook.sync_Calendar and sync_Contacts by their full names. Those classes probably live in the add-in's own namespace now. I will drop the import and use the bare names in the calendar click handler and in OnTick. I still need to confirm the namespace each sync class declares.

In ThisAddIn_Startup I first call Ers_CRM_MenuBar and Ers_CRM_Toolbar so that leftovers from an earlier load are removed. Then I add a temporary toolbar to the active explorer with the four caption-style buttons. Next I add a "CRM" popup to the active menu bar with five entries, and I start a group at "Ayarlar" so it sits apart from the sync actions. Toolbar and menu buttons share the same handlers, so there is one code path per action. I keep each button in a field instead of a local. COM event sinks on locals can be garbage-collected, and the clicks would then silently stop working.

Button state hangs off Explorer.SelectionChange, and I call EnableDisableButtons once at the end so the initial state is correct before any selection exists. I hook CommandBars.OnUpdate because the context menu is rebuilt by Outlook. AddContextMenuButton adds the send entry only when FindControl finds no control with that tag, so repeated updates do not stack duplicates. I wrap that edit in ChangingBar false and true, which I read as pausing and resuming changes to the bar; that still needs a look. A small active_switch clears IsRun and refreshes the buttons. It is probably meant to be called when a running sync finishes, so the buttons are not left disabled, and I need to check who calls it. I also need to verify that the startup handler is actually subscribed to the add-in's Startup event.

Auto sync starts only when bal.RegistryRead(bal.SNYC_Key) returns "1". I name the interval SYNC_INTERVAL (five minutes in milliseconds) instead of leaving a bare number. I considered always starting the timer and checking the setting in OnTick, but that wakes Outlook for nothing whenever sync is off. One edge remains: turning sync on in settings will not start the timer until the next load, so the settings path needs a look.

Tests should open a mail and check, in order, the captions on the toolbar and on the CRM menu. They should check that send is disabled with no selection, enabled after a mail is selected and disabled again when the selection is cleared. With the setting off, the timer must stay disabled, and the context menu should carry exactly one "CRM'e Gönder". Loading the add-in a second time must leave a single "CRM Toolbar" and a single "CRM" menu entry.